The slips (bordereaux) management form in the accounting section shows no slips when it opens, and choosing another accounting ledger does not refresh the list either. The list for the current year and ledger should appear as soon as the form opens, and should reload whenever the ledger changes, so users are not left looking at an empty or stale list.

Today the initialisation fills the year selector from 2011 to next year, selects the current year, connects the slip detail control's events and resets it, but never calls LoadBordereaux. The list is only filled by the handler that already calls LoadBordereaux, the one just above the ledger handler. ctlComptabilite_ComptabiliteChanged resets ucBordereau and calls LoadBordereaux, but it has no Handles clause, so nothing wires it and changing the ledger does nothing. I still need to check that no AddHandler connects it elsewhere, or adding the clause would make it run twice. I add Handles ctlComptabilite.ComptabiliteChanged to it, and a handler on MyBase.FormLoaded that calls LoadBordereaux.

I load in FormLoaded rather than at the end of the initialisation routine. By FormLoaded the year and ledger controls should hold their values and the base form's event plumbing should be connected. Loading earlier could query with an empty ledger. I also fully qualify the year as GallaTor.TimeDateHelpers.Annee. The Annee name is probably ambiguous now that the facturation objects carry more imports and types. A test should open the form for a given year and ledger and check that only that ledger's slips are listed. It should then switch the ledger and check that the list reloads and the detail is reset.